When an inertia calculator sends a small value back to the gear reducer form, the stored GearInertia ends up rounded to the drop button's five-decimal display, not the calculated value. The full-precision result should survive so sizing calculations stay accurate.

After the hidden text box is read, the code reads dropBtnInertia.Text again whenever it is not empty. It converts that text, multiplies by unitInertia, and writes the result into both arryTransmission[mPos].extGearReducer.GearInertia and Global.Parameter.extGearReducer.GearInertia. The button shows the value rounded to five decimals. So a precise value from the calculator gets overwritten by its own rounded display, and small inertias lose the most. The fix is to skip that overwrite when the button text equals the current GearInertia divided by unitInertia, formatted "N5". That means the text is only the display echo, not something the user typed. A different value still wins, so the documented case of factor 10 and text 0.45000 storing 4.5 keeps working.

The coupling form has the same read-back pattern, with Inertia over JA. It needs the same guard. A test should cover a calculator result reaching GearInertia, for example 76.57632 to five places. Since partial input is in play, it should also check that a box holding only a lone point keeps its earlier value.